The sketch code that draws transformers and cable labels no longer compiles against the current VelmeMex libraries. It converts degrees to radians with `Math.Deg2Rad`, and that no longer resolves to the helper the shared library now offers. Other files in the project are being moved to the library's current API, with renamed product categories, tool types and event handler types, and this file has to follow. The goal is for the transformer symbol and the rotated cable text to build and draw exactly as they do now: the same geometry, angles and 90° text rotation.

In the transformer branch of the sketch, when `trafo.SubNodes.Count = 0` and `trafo.Pinakas` is set, the code builds a stem downward from `ItemTopCenter`. It uses `Polar` with an angle of 270° for BoxH/4, offsets the arc ends by BoxH/8 at 270° and 180° and then BoxH/4 at 0°, and places the ratio label TextH3 × 2 below the stem's foot. In the cable branch the multiline text gets `Rotation` of 90°. All of these angles go through `Math.Deg2Rad`. Inside `Namespace Sketches`, `Math` is ambiguous, and the library's degree-to-radian helper now lives at `VelmeMex.Math.Util.DToR`. That is why these calls are what breaks.

I'll write the full `VelmeMex.Math.Util.DToR` at each call. I won't add an import, and I won't rely on a bare `Math.` prefix, because `System.Math` and `VelmeMex.Math` can clash on it. The new `frmGauge` in this same effort already writes `System.Math.Max` explicitly for the same reason. I could compute radians by hand with `System.Math.PI / 180`, but that would duplicate the library helper that the other drawing code probably uses. I still need to check that `DToR` takes degrees and returns radians in the same type `Polar` and `Rotation` expect, so that no angle changes meaning. The values themselves (270, 180, 0, 90) and every distance stay the same.

The other files in this effort move to the library's current names in the same way. Examples are `Categories.PVInverters`, `Transformers` and `Batteries`, `ToolType.Button`, and delegate-typed events. This file only needs the angle helper. A good check is to draw a transformer node with no sub-nodes. The stem should still point straight down, the V arms should sit symmetrically, the label should sit below the foot, and the cable annotation should still read vertically.